When I load the whole EEPROM with a CAN module plugged in, the rows on the device parameter tabs come back with the wrong values, as if values got moved onto other rows. The load should fill the EEPROM bank and leave every parameter row showing the value it showed before.

The row-stepping code moves the page's CurParameterRowIdx forward past rows that are unmodified CAN-protocol rows or unmodified plain rows. It does this whenever the current row matches, and it does not check whether a USB reply is still awaited or whether the page is in the middle of managing a special row. With a CAN module present, an EEPROM load runs alongside that traffic. So the index probably moves while frames are still in flight, and replies land on the wrong row. Also, after the last row triggers ReadParameters, the index stays at the end, so the next pass starts in the wrong place.

I will gate the stepping on CM_USB_IsLocked() being false and on IsSpecialManaging being ROW_SPECIAL_NONE or ROW_SPECIAL_SKIP. I will also reset CurParameterRowIdx to 0 when the page finishes. Skipping rows more carefully elsewhere would miss the root cause, which is the timing. The test needs a CAN module plugged in at debug level 1. It records every row's text in RowIds order, sets a marker byte in bank M, and runs a whole load. It then asserts that the EEPROM cell shows the marker and that the row texts are unchanged.